The routine in TerrainDataHolder that strips unused splat layers from terrain data is hard to read. Its locals have meaningless names such as num, num2, array, array2 through array5, and counters like num3, num4 and num5. Because of this it is hard to see which array holds the per-layer "used" flags, which holds the kept layer indices, and which holds the rebuilt prototypes, alpha map and sound materials. I want the logic to read clearly so it can be reviewed and maintained with confidence. Its behaviour must stay exactly the same.

The routine scans every cell of alphaMap across all layers. It marks a layer as used when any weight is at or above 0.1, and layer 0 is always marked. It then collects the indices of the marked layers in ascending order and counts them. From those indices it builds a new SplatPrototype array from data.splatPrototypes and a new three-dimensional alpha map holding only the kept layers. It assigns both back through data.splatPrototypes and data.SetAlphamaps(0, 0, ...). Last, it remaps TerrainSurface.GetInstance().splatSoundMaterials with the same index list. All of this sits inside a try with a catch on Exception. The logic is sound, but names like num, num2, array2 and array4 hide what each value is. A reader has to trace every assignment to learn that array2 is the list of kept indices and num2 is the number of them.

I am only renaming. The threshold becomes usedThreshold, and the flag array becomes layerUsed. The count becomes keptCount, the intermediate list becomes keptLayerList, and the final index array becomes keptLayers. The outputs become newPrototypes, newAlphaMap and newSoundMaterials. I could also collapse keptCount into keptLayers.Length, or drop the list and fill the array directly. Either would be a structural change, though, not a readability one. I keep the existing shape so the work stays purely mechanical and easy to verify.

For loop counters, I reuse i and j in the second pair of nested loops over the alpha map's first two dimensions, and i again for the sound-material loop. I name the innermost alpha-map index layer. In C# a variable declared in a for-initialiser is scoped to that loop. The earlier i and j loops are siblings, not enclosing scopes, so redeclaring them is legal. I need to confirm the compiler accepts it and that no i or j is declared at method scope elsewhere in this method. The index letters l and m stay as they are.

Every expression must keep its exact meaning. The comparison stays >=, layerUsed[0] is still forced true, and the alpha map is still indexed as [i, j, keptLayers[layer]]. The order of data.splatPrototypes assignment, SetAlphamaps and the sound-material swap does not change. The catch block is untouched. No other file needs changes, because nothing outside the method refers to these locals.

A test should pin down the current behaviour so the rename is shown to be neutral. Given an alpha map where some non-zero layers never reach 0.1, only layer 0 and the layers with some weight of 0.1 or more should remain. The remaining layers should keep their original relative order. The prototypes, the alpha values and the sound materials should all be remapped with the same index list. A case where layer 0 is entirely zero should still keep it. Comparing output before and after the rename on such inputs should show identical results.